A shared anim definition can't be built from a sprite sheet yet, and nothing exposes which sheet it draws from. So game objects can't give each anim its own run of frames on a common sheet, and can't draw the current frame from the right texture.

SpriteAnimShared already maps anim-relative frame numbers into sheet entries through dictStartIndex, and SrcRect does not check the index against numFrames. What it lacks is a way to be built: nothing sets sheet, numFrames, looping, animIndex or dictStartIndex. I want construction to hand out start positions automatically. Anims built one after another for the same sheet then occupy consecutive entries, which is exactly how BuildAnimsShared loops over frameCounts. A static cursor, currentDictIndex, tracks the next free entry. A static currentDictSheet resets that cursor to 0 whenever a different sheet arrives. I pick this over passing explicit start indices because callers then only need frame counts.

The catch is that order matters. If I interleave construction across two sheets and then return to the first, its cursor restarts at 0. I'll note that in the comment rather than keep a per-sheet table. SpriteAnimShared also needs a Sheet getter so DrawCurrentAnim can reach the texture. A test should build two anims on one sheet and check that the second starts after the first's frames. It should also check that a new sheet starts again at 0.